The record-creation helper CALLAZA_m_RecordEstablish now returns the new primary key as an out parameter instead of a ref one. This form's insert call still passes its key variable by ref, so it no longer compiles. It needs to match the new signature so the add-on builds again.

Right now this form creates its record through CALLAZA_m_RecordEstablish, passing callaza_i_sUserTableName, a key variable initialised to "", null, and CALLAZA_p_AdditiveValues. The key variable is passed by ref. Since the helper now declares that argument as out, this call site is a compile error, and the same goes for the other forms that call it. The helper only writes the new key into that argument and never reads it in, so out is the honest contract. I adjust the caller and do not add an overload back.

The only edit here is changing ref to out. Keeping the empty-string initialiser is harmless. The clearing of CALLAZA_p_AdditiveValues afterwards stays where it is, and the comment says it runs whether or not the insert succeeded. Other call sites need the same fix. A test should check that after a successful establish the returned key is the new row's key and the additive values are empty.